Several test classes buy and place a store item using the same five-step tap sequence: open the store, pick the item, wait, confirm the placement, wait. Some of them also finish construction instantly afterwards. The sequence is copied into event, phone, hunt, character and edit tests. Each copy has to be kept in step with the others when the store flow changes. These tests should share one place-and-build routine.

EditTests already has a private static Place(tab, item, placed) helper. It taps "Store Button", taps the tab when one is given, taps the item, steps 0.5s, taps "btnEdit_Confirm", steps 1.5s, and returns the object found under ParentOfAllPlaceableObjects. EventTests repeats this inline twice for the Duck Call Factory, and PhoneTests repeats it too. HuntTests and CharacterTests go further: they tap the placed building, tap "ButtonCompleteNow" and step 2s. I'll move Place into the shared GameRun static class unchanged and add a Build that wraps Place plus the complete-now taps. That is better than copying EditTests' helper into each class. For the Duck Call Factory I pass a null tab, since the inline code never tapped a tab.

One case needs care. PhoneTests' Fishing Hole test stepped 0.5 seconds before confirming and 421 seconds after confirming. Place only steps 0.5 and 1.5, so the following step must become 419.5 to keep the same total elapsed time. Otherwise the reward-collection timing shifts. The existing assertions in these tests should keep passing with identical timing. That is the check that the refactor preserves behaviour.